Two calendar problems need fixing. The month picker marks a month as the current one whenever its month number matches today's, so the same month in an earlier year is highlighted too. Separately, when the phone is offline and the cached calendar data has expired, a fresh start of the app should still show the events it saved earlier rather than an empty calendar. Both matter because users rely on the calendar without a connection.

The month cell's colour comes from comparing only `ReferenceDate.Month` with `DateTime.Today.Month`, so a cell for the same month last year also gets the GreenLight background. The fix is to also compare the year. I want the test to check the cell's "current month" answer directly rather than compare colours. It builds one `CalendarMonthCell` for `Today` and one for `Today.AddYears(-1)` inside `Phone.Run`, and expects true and false. That pins the year check.

For offline use, the fallback paths in the services need a look. `RegionService` calls `GetRegions()` again from inside its own fallback when `Settings.Regions` is set. With the network down, that probably just recurses instead of returning the stored list, so it should return `Settings.Regions`. The calendar events service probably needs the same treatment. In the existing flow test, after "Fecha nueva" appears, I dispose the phone, stop the API and set `Settings.LastPetitionCalendarEvents` to `DateTime.MinValue` so the cache counts as expired. Then I restart without a fresh install, go to tab 3 and wait for "Fecha nueva". An expired cache must not stop the app from showing what it saved.